The XYZ color-model wrapper is hard to read and maintain. Every call to the IL2CPP helpers is buried under redundant casts, such as casting `this` through `object` to `Il2CppObjectBase` and wrapping pointers in `(void*)`. Return values carry meaningless names like `intPtr` and `ptr`. The file also imports its own namespace. I want this wrapper cleaned up to match the tidier style being applied across the other generated interop classes, with clear local names and no needless casts, while the behaviour of every method, property and constructor stays exactly the same.

Today each member of XYZ follows the same pattern. It checks that the native pointer is non-null with `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)(object)this)`. It calls `il2cpp_runtime_invoke` with `((Il2CppObjectBase)this).Pointer`, rethrows any native exception through `Il2CppException.RaiseExceptionIfNecessary`, and then wraps or unboxes the returned pointer. `Copy` and `Validate` wrap the result in a new XYZ, and `ToRGB` wraps it in an RGB. `Factorize` unboxes a Vector3 and copies it out. The x, y and z properties read and write a float at the offset reported by `il2cpp_field_get_offset`. The nested X, Y and Z constructors allocate the native object and invoke the native `.ctor`.

Nothing here is functionally wrong. The trouble is noise. XYZ derives from `Il2CppSystem.Object`, which is an `Il2CppObjectBase`, so the casts through `object` and `Il2CppObjectBase` do nothing, and neither does the base-class qualification on `Pointer`. `Il2CppObjectBaseToPtrNotNull` and `il2cpp_object_unbox` return `IntPtr`, which C# casts directly to `byte*` or `Vector3*`, so the intermediate `(void*)` adds nothing either. The `using Doozy.Engine.Utils.ColorModels;` line duplicates the file-scoped namespace declaration and can go.

I am keeping this to cosmetic changes rather than restructuring, for example by funnelling the three wrapper-returning methods through one shared helper. These classes all follow one uniform shape, and the sibling files getting the same treatment stay in that shape too. They rename locals to `result`, `args`, `exc`, `objectPointer` and `fieldAddress`, and drop redundant casts, usings and `global::` qualifiers, without restructuring. Diverging here would make XYZ the odd one out. So I rename the invoke results to `result` everywhere, including `Factorize`, where the local is currently `ptr`. Everything else stays untouched.

The edge cases all concern keeping behaviour identical. `Il2CppObjectBaseToPtrNotNull(this)` has to keep running first in the methods and the property accessors, so a zero pointer still throws before any native call or raw memory access. Using the inherited `Pointer` directly is equivalent to the cast form. The null-result handling in `Copy`, `ToRGB` and `Validate` stays the same: zero maps to null, and anything else becomes a fresh wrapper. `Factorize` still does not check for a zero result before unboxing. I am not changing that here, but it deserves a separate look. In the field accessors, dropping `(void*)` keeps the same `byte*` arithmetic plus the `(int)` offset, so the addresses are unchanged. In the nested constructors, `Pointer` resolves to the inherited property, exactly as the explicit cast did.

Beyond XYZ, the same cleanup is going through the other interop wrappers, such as the theme targets, message classes and pack data. They get the same variable renames, redundant self-namespace usings dropped, and fully qualified `global::` type names shortened where the type is in scope. I should grep for any remaining `(Il2CppObjectBase)(object)this` or `(void*)` patterns in sibling color models such as RGB. Those probably want the same pass so the folder stays consistent.

A test should confirm behaviour, not text. Constructing an XYZ and setting x, y and z should read back the same values. `Copy` and `Validate` should return non-null XYZ wrappers whose fields match the expected native results. `ToRGB` should yield an RGB, and `Factorize` a Vector3 identical to what it produced before. Calling any of these members on an instance with a zero pointer should still throw from the not-null check. Beyond that, a clean compile with no new warnings is the main signal that the removed casts were truly redundant.